Two pickers come up empty. In the garage scene, the auto-equip picker has no patterns to choose from. In the PartsArchive scene, the rarity filter picker has no filters. Both should list their choices, so that these screens can be driven and tested the way a player would use them. The auto-equip patterns are 総戦闘力重視, 攻撃重視, 防御重視, 必殺攻撃重視 and 必殺防御重視. The rarity filters are 全て, N, R, SR and SSR.

Scenes.Arrange already fixes up each scene's wiring. For the garage scene it builds the header bar and its title Text, but it leaves the selectButton SelectButton's "datas" field unset, so the auto-equip picker opens with nothing in it. PartsArchive has no branch in this method at all, so its raritySelectButton is bare in the same way. The prefab side of SelectItemWindow is being made usable elsewhere: its nodes become their own buttons, and OK and cancel get wired up. What is still missing here is the data each picker lists.

I'll fill "datas" through the existing GarageSetField and GarageField reflection helpers rather than adding new plumbing. A small Choices helper will turn names into SelectItemData entries, which keeps each call to a single line. I find PartsArchive with FindObjectOfType, which probably assumes the scene holds exactly one; if it holds none, the call returns null, and that is worth a look. The file also needs the selectItemWindow namespace imported. A test should open each picker, tap an entry by name, tap okButton, and check that the button's label text shows the chosen entry, just as the prefecture test now does.